When a shift calculation covers a period, shifts that start on the last day of the period are dropped unless they begin exactly at midnight. Every shift that starts on or before the final day of the range should be counted, so the totals are correct.

The loop takes shifts from zam.Osoba.Smeny whose ZakladniDobaOd falls between datumOd and datumDo, with both ends inclusive. datumDo is probably a plain date at midnight, so a shift starting at, say, 06:00 on the last day is later than datumDo and gets filtered out. The comment just below says a shift belongs wholly to the day it starts, so any shift starting on the final date should be included.

I'll change the upper bound to be exclusive against the start of the next day, using ZakladniDobaOd < datumDo.AddDays(1). This beats comparing ZakladniDobaOd.Date <= datumDo because it keeps a plain DateTime comparison. The lower bound stays as it is. If datumDo ever carries a time, this bound reaches past that day's midnight. A shift at exactly midnight on the day after datumDo must stay out. A test should pin down that a shift starting mid-day on datumDo is counted, one at 23:59 on datumDo is counted, and one at midnight the following day is not.